The boss test helpers build a Peach whose hurt cry comes back after an interval we can't predict. Tests that count her "PeachHurt" sounds can't say exactly when a second cry is due, so they either wait an arbitrary long time or risk flaking. The helper Peach should cry at a fixed, documented rate: at most once every 2 s. The helper also publicly exposes the spawned boss room and the shot layer, which tests shouldn't lean on. The room reference in particular can outlive the test that created it.

Right now `BossRoom` instantiates the template and stores the clone in a public static `Room`. It then reads the intro behaviour, exit collider and exit wall from it, puts it in a one-by-one `RoomNavigator`, and returns the boss. `Exit` and `ExitWall` are what tests actually use. The static `Room` field is probably just left over, and it keeps pointing at a scene object after the test that made it ends. I'll make it a local `room` and drop the field. I also want `ShotLayer` private, because only this helper should need it. Before changing either, I still have to grep for outside uses of `TestBosses.Room` and `TestBosses.ShotLayer`.

The real problem is Peach's hurt cry. The helper sets her hurt clip but leaves her hurt cooldown at the component's defaults. Peach has a `hurtCooldownRange` field, so the gap between cries is probably a base time plus some random spread. That explains why a comment in the Peach test can only say "more than 3.5 s after the last cry". I could seed Unity's random generator or stretch the test's waits past the worst case. Seeding ties the tests to how `Random` gets consumed elsewhere, and long waits slow every run while still hiding the real limit. Setting the range to 0 in the helper leaves only the base cooldown. I'm documenting that as "cries every 2 s at most" on the `Peach` summary, and I need to confirm the base really is 2 s before trusting that wording. I'll also reword the `BossRoom` summary to make clear it leaves the intro and death timings at the class's own values.

The Peach test should pin down two things. A single burst of shots produces exactly one cry. Another hit after the cooldown has passed produces a second cry, and the health bar fill then matches the remaining health. Other tests using this helper may have timings that assumed the old behaviour. I should re-run them and adjust their waits where needed.